Several files in the Caldarel model repeat the same VAT direction codes ("LA" and "LF") as private constants, and other files put literals such as "HUF" or the column name "sorszam" straight into the code. Duplicated magic strings can drift apart and make changes risky. Each such value should be defined once and shared, and the generated postings must stay exactly as they are now.

In SzamlaGeneralo, the posting-line builder defines its own private LA and LF constants. When codes are requested (kodok), it sets AfaIrany on the cost line to LA. When the invoice is coded and the company is not alanyi mentes, it adds a deductible-VAT line that gets LF when codes are requested. Other model code uses literals like "HUF" and "sorszam" inline. These values probably recur across the project, so a single shared definition keeps them from diverging. The shared Allandok class already holds HUF and Sorszam, so I extend it rather than adding a second constants holder or keeping per-class copies. I make sure it has LA and LF with the same string values, remove the local constants here, and point both AfaIrany assignments at Allandok.LA and Allandok.LF. AranyositottAfaGyujto stays local because it is specific to this class's proration logic.

This is a pure refactor, so behaviour must not change. The empty-string branches for non-coded output stay as they are. The values in Allandok have to match exactly, including case, because they end up in exported accounting data. I should still check any other files that carry their own "LA"/"LF" copies and switch them over as well. A test should pin down that a coded, non-exempt invoice still yields a cost line with AfaIrany "LA" and a VAT line with "LF", and that uncoded output leaves AfaIrany empty.